Renaming APKs misbehaves in a few places, especially on Mono. When the new name already exists and the "ask" choice is set, no question appears, so the user cannot keep both files. Rows loaded from a favourite folder with "rename subfolders" on can point at wrong paths, so files in subfolders are not renamed. After adding rows from the phone, Preview can stay disabled. All of these should work: ask before overwriting (No keeps both files), rename files in subfolders in place, and enable Preview once rows exist. Add tests for these and for nearby rename behaviour.

When `My.Settings.FileExist` is not 2, the rename worker in RenameForm moves the file with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. That leaves the overwrite question to the shell. On Mono that question does not appear, so the user is never asked. MonitorForm has the same kind of call. I want the program to ask for itself. If the target file exists, I show a Yes/No MsgBox through `Me.Invoke`, because the move runs on the BackgroundWorker. A No throws an IOException carrying the new name, which the existing error path should treat as a skipped file and leave both files alone. A Yes, or no clash at all, moves with overwrite set to True. In RenameForm the prompt reuses `ReplaceToolStripMenuItem.Text` so it matches the menu wording. MonitorForm just asks "<name>.apk ?" and sets its ExtractError flag inside its Catch. I still need to check that RenameForm's handling of that exception doesn't report it as something worse than a skip.

The subfolder problem comes from how the grid's ToolTipText path is built. It joins the directory with `listApk.ToString`. For a FileInfo that comes from GetFiles, ToString is probably the original path string, which can already be a full path. The result is a directory joined to a full path, a path that doesn't exist, so the move fails for those rows. Using `listApk.Name` gives the bare file name in every case. I'll change both the recursive and the top-only branches, and the same pattern with `fileInfo` in the other file that loads folders. The displayed value still uses `GetFileNameWithoutExtension`, which copes with either form, so it can stay as it is.

Preview is set from `RenameBTN.Enabled` right after RenameBTN may have been enabled. Reading a control's Enabled property also reflects the state of its parent. So when rows come in while ExploreForm is in front, that read can probably come back false even though RenameBTN was just switched on. I'll set `previewBTN.Enabled = True` next to RenameBTN inside the `Rows.Count > 0` check, so both follow the row count directly. The one difference is that Preview no longer gets set when there are no rows, so it keeps whatever state it had, as RenameBTN already does. OnGridRowsRemoved should still handle turning it back off, but that is worth a look.

For tests, each of these needs a case that pins it down. The first uses a favourite folder with a sub folder and RenameSub on during OnDropDownClosed. It should prove that `a.apk` and `b.apk` are each renamed in their own folder. The second covers the ask path. A timer answers No to the modal, and the test asserts exactly one question, both files still present, and the existing file's contents untouched. The third loads rows through FromPhoneBTN from a fake phone set up with `DeviceWindowsTests.Phones`. It drives ExploreForm from a timer and then checks the first row's value and that both Rename and Preview are enabled.

While I'm in this file, I'll also cover two behaviours that break easily. One is replace-spaces: setting the text and clicking the menu item should switch `Settings.ReplaceSpace` on and produce underscores in the new name. The other is Preference: it should open ManualRenameForm showing the list from `LoadToolStripMenuItem.Text`, and saving should append a new row to that file. That test adds a row before saving, because saving an empty grid goes to Save As instead.

Separately, MainFormTests can check that every help menu item on each form opens a HelpForm with text in it. That guards the help wiring across the whole app.